The in-game code has no shared way to reach the play field's bounds or the enemy spawn manager, so the boss summon skills and the out-of-bounds checks have nothing to ask. There is a second problem: after a scene change, the prefab manager keeps using the old scene's "Prefabs" pool. Spawning should always use the current scene's pool.

Global today gives lazy access to a few managers. PrefabMgr builds a QPrefabMgr on first use and then never again. According to the comment, QPrefabMgr takes the scene's "Prefabs" pool at the moment it is made. When MainGameScene loads and builds its own "Prefabs" SpawnPool, the cached manager still points at the old pool, which is probably destroyed by then. I want to keep the lazy cache but also remember which pool it was built against. On each get I look up "Prefabs" in PoolManager.Pools with TryGetValue. If the manager is missing or the pool has changed, I rebuild it and store the new pool. If the lookup fails, pool is null, so a scene without a pool compares against null and still behaves consistently.

I also add a static WorldBound field, which the scene's WorldBound component fills in its Awake, and a SpawnMgr passthrough to SpawnEnemyMgr.Get. The bound checks in UtilFunction rely on the WorldBound field, while the boss summon code calls SpawnEnemyMgr.Get directly. A test should load two scenes in a row and assert that PrefabMgr is rebuilt exactly when the "Prefabs" pool changes, and not rebuilt otherwise.